The test for creating an outgoing bank transfer from an incoming invoice only covers a supplier with a single bank account. It checks that this account's IBAN is used as the recipient. Suppliers often have several accounts, though, and the payment dialog lets the user pick a different one. That path is currently untested.

The test should show three things: the account selection lists all of the supplier's accounts, the user can pick one other than the default, and the chosen account's IBAN is what gets written as the recipient of the outgoing payment. This matters because money going to the wrong account is costly.

The test builds a fake database with the `_weitere` lookup. For `SELECT * FROM tkontodaten WHERE kLieferant` it returns one row: account 8 of supplier 4 with IBAN DE89370400440532013000. The idle handler waits for a visible `EingangsrechnungAusgangszahlungForm` and stores its `DataSource.Iban` in `empfaenger`. It then sets the single sending account from `ZahlungsabgleichKonten` and clicks OK. The final assertion expects `cKonto` in `dbo.tZahlungsabgleichAusgang` to be that one IBAN. With only one account, the test cannot tell "the first account was taken automatically" apart from "the account the user chose was used".

I will give the supplier a second account. I build the row with `FakeConnection.Row` as before, keep it in a local `konten`, and add a second row: key 9, same supplier, IBAN DE12500105170648489890, BIC INGDDEFFXXX. The tkontodaten branch then returns that table. The dialog should still preselect the first account, so I adjust the comment to say "first account". In the handler I fire `ActionEmpfaengerKontoAuswaehlen` before choosing the sending account. The cast to `talteNor.Actions.BaseAction` is there because the property's declared type probably doesn't expose `Fire` directly. That still needs a look.

Firing the action probably opens `LieferantenKontoAuswaehlenForm` modally. So the idle handler runs again while `Fire()` is still on the stack. I need a branch at the top of the handler that looks for a visible selection form and acts on it. The branch is guarded by `angeboten == 0` so it runs only once, and it returns afterwards. Order matters here. `empfaenger` is assigned before `Fire()`, so while the modal dialog is open, the outgoing-payment branch sees `empfaenger != null` and does nothing. Once the selection closes, `Fire()` returns and the original invocation continues. It sets the sending account and confirms the outer dialog.

To make the choice, I read the private `dataListView` field by reflection as a `TypedDataListView<LieferantenKontoViewModel>`. I set its `SelectedItem` to the second element of its `DataSource` and click OK in the footer. I could simulate a mouse click on a list row instead, but that depends on layout and item geometry, which is more fragile. Setting the typed selection goes through the same path the form reads on OK. For the count I look up the `DataListView` control named "dataListView1" and take its `Items.Count`. That reflects what the user actually sees rather than the raw data source. Picking `ElementAt(1)` assumes the view keeps the row order of the query. Row 9 was added second, so it should be the second entry.

One edge case is the handler firing before the selection form is visible. The `Visible` filter covers that. Another is the handler firing again after the selection closes but before the outer flow finishes. The `angeboten` guard prevents a second pick. `empfaenger` still records the initially preselected IBAN, which is fine because the assertions check the inserted value.

The test should pin down two things. `angeboten` must equal 2, so both supplier accounts are offered. `cKonto` must be DE12500105170648489890, the chosen account, not the default. The other assertions stay as they are: the payment key 501, sending account 70, amount 50, the purpose "F-1", and the updated tZahlung amount of -50. Together they show that switching the recipient does not disturb the rest of the booking.